The Amplitude analytics service can only log events today. It cannot tie events to a signed-in user or clear that link on sign-out. Event properties are also loosely typed as objects, though callers only pass text. The service should support identifying and resetting the user, with string-valued properties.

Right now IAmplitudeAnalyticsService has a single method, LogEvent, which takes an IDictionary<string, object>. The Android AmplitudeAnalyticsService returns early when Amplitude is disabled or has no API key. Otherwise it writes the event name and key=value pairs to the logger. No call exists to attach a user id to later events or to drop it again. The caller I know of, the account-created logging in the CId connection code, builds a Dictionary<string, object> whose values are all strings anyway. So I am narrowing the parameter to Dictionary<string, string>, which matches what Amplitude's string properties expect and avoids boxing arbitrary objects.

I'm adding Identify(string userId) and Reset() to the interface and to the Android implementation. For now the Android versions just log, the same way LogEvent ends in a log line. Unlike LogEvent, they don't check IsAmplitudeAnalyticsEnabled. Every other implementer of the interface has to gain both methods, and every LogEvent caller has to switch to string dictionaries. I still need to check the other implementers and callers. A test should pin down that Identify logs the id and that LogEvent still formats null properties as an empty suffix.